The main form's partial-class files have accumulated many using directives for namespaces they no longer touch: reporting, charts, pivot grids, JSON, backup and various framework namespaces. This clutter makes real dependencies hard to see. The form also carries a storage subclass that only forwards its constructors and adds nothing. The help provider is named `c` in one place and `helpProvider1` in another, so its setup does not line up. I want the form code cut down to what it actually uses, the useless subclass gone, and the help provider given one clear name everywhere, with no change in behaviour.

Right now this file imports a long list of namespaces, including NETDataAccess, ScreenProgressIndicator, Newtonsoft.Json, the XtraCharts, XtraPrinting, XtraReports and XtraPivotGrid families, and the ScheduFlow.Backup and Scheduler.Reports/Forms namespaces. As far as I can tell, none of them are used in this part of frmMain. The same pattern repeats across the other partial files of the form and its related classes. I am trimming each file to the directives it needs. A directive I remove in error will show up as a compile error, not as a runtime change, so the build is my main check.

The file also declares SchedulerStorageEnhanced. Its own summary says it only passes constructors through and behaves as a plain SchedulerStorage. It is pure indirection, so I want to delete it rather than keep a class that suggests extra behaviour it does not have. Before that, I still need to search the whole project, designer code included, for any construction or type reference to SchedulerStorageEnhanced. Anything I find must switch to SchedulerStorage with the same constructor overload, so that the container-based disposal with the form's components stays the same.

The help provider is the real inconsistency. InitializeComponent constructs it as `this.c`, while the designer property block sets `this.helpProvider1.HelpNamespace` to "AppointmentScheduler.chm". Those two names cannot both refer to one field. I am renaming both to `helpProvider`. The field declaration, and any SetHelpKeyword or SetShowHelp calls tied to it, probably use one of the old names, so they need the same rename. Otherwise the build breaks or the help file stops being attached.

Some files import Valrovio.VisualFramework.Configuration from inside the namespace block instead of at the top. I should check that this still resolves every type the file needs and causes no ambiguity. For verification, the project must build cleanly. At runtime, pressing F1 on the main form should still open AppointmentScheduler.chm, and the scheduler storage should still load and save appointments as before.